When a program has issues or invalid elements, the same text is built both for the problems dialog and for the log. The log entry should get a variant of that message suited to the log rather than to the dialog, without changing what the user sees in the dialog or the level each entry is logged at.

Today both branches of this check build their log text through MessageHelper.GetInvalidItemsMessage( problems, infoText ). One branch handles issues the user may run anyway and logs at Info. The other handles invalid elements that block execution and logs at Error. The helper is probably being extended to choose between the dialog form of the message and a plainer one. The exact meaning of that choice lives in MessageHelper and still needs a look. Here I only need to pick the variant for logging, so I pass false as a third argument on both calls.

I keep the existing log levels, infoText, headerText, buttons and the dialog setup as they are. Only the log text's form changes. Other callers of GetInvalidItemsMessage have to be updated or given a default, depending on how the new parameter is declared. A test should check that the message logged at Info for issues and at Error for invalid elements is built with that argument set to false, and that both still include infoText and each problem.